The rock class reads as if it were copied from an ancient-weapon class and never cleaned up. Its doc comments call it a "weapon" or "ancient weapon". The Draw docs name a gameTime parameter that does not exist. DescribMe and DescribMeMore document a description parameter they do not take. DescribMe keeps its texture in a local named after the ancient weapon. The scaling comment gives an example that does not describe the rock. I want the file's comments and names to describe what the code really is and does, with behaviour unchanged, so it is easier to read and maintain.

Rock draws itself in two ways. Draw centres the static textureRock on the position and scales it so its width equals Map.GetTileSize. DescribMe draws the same texture as a 64-pixel-wide icon from the top-left, then starts the text 68 pixels to the right. The logic is fine. The surrounding text is not. The summaries say "Describing the ancient weapon", the Description field is called the "more" description of the weapon, and Draw's param tag names gameTime when the parameter is elapsedTime. Both describe methods carry a param tag for a description argument that is not in their signatures. DescribMe declares t_AncientWeapon as null and then assigns Rock.textureRock on a separate line, which is noise and a misleading name.

My plan is a rename-and-comment pass, not a restructure. I'll replace the two-step local with a single texture variable initialised from textureRock and use it in the Draw call and the width-based scale. This matches a similar cleanup being made to a DescribMe elsewhere, which now initialises its texture directly from Texture. I'll correct the param tags and the summaries to say "rock". The scaling comment in Draw should give an example about the rock itself. If I state concrete sizes for the rock texture and the tiles, I should check them against the actual asset and the map's tile size, because the formula is a ratio and I don't want the comment to mislead.

I also want to shorten the attribute on IsSelected from the fully qualified Microsoft.Xna.Framework.Content.ContentSerializerIgnore to ContentSerializerIgnore, as it is written elsewhere in the project. That only compiles if the file has a using for Microsoft.Xna.Framework.Content. I still need to check that, and add the using if it is missing. Serialization behaviour must stay identical so that IsSelected remains excluded from content.

Nothing should change at runtime. The icon scale stays 64 divided by the texture width, the text offset stays 68, and the tile-width scaling in Draw stays the same. There isn't much for a test to check beyond a build succeeding. If content serialization is covered anywhere, a check that a serialized Rock still omits IsSelected would confirm the attribute still resolves to the same type.